The playback view control in RALVIBEX.View_Control depends on its own copies of the on-screen-display settings and the PTZ selection frame, which live in the application. Video behaviour is moving into a separate VideoControl library built on a common video contract, and that library already carries these pieces. Keeping two copies invites drift: the OSD options or the frame's limit and drag rules could differ between the view and the library. The view control should use the library's OSD settings and selection frame, so that there is one definition and the digital-PTZ frame and sub-window behave the same everywhere.

Today the view control declares its OSD settings field with an unqualified OSD_Info, and the three PTZ frames with RALVIBEX.Class.RealRect. Digital_Rec is the frame the user drags. Digital_SubRec is the small overview window. Digital_Rec_Temp is the last frame applied. On mouse down inside m_ptzImageRect the control builds Digital_Rec at the press point with index 0. It then limits it with Set_LimitePoint to the centred motion area and with SetBlackRectangle to the displayed image. When the sub-window is set up it builds Digital_SubRec at 0,0 and places it relative to m_DigitalPTZlocation scaled by the image resolution.

The VideoControl library now has its own OSD_Info and RealRect. RealRect keeps the same constructor shape, taking x, y and index. It also has the members this control calls: Set_LimitePoint(min, max), SetBlackRectangle, ReBuidSize, DoMove, MouseDownPoint and the cursor helpers. OSD_Info has the device id and name, the two position strings, the three enable flags, and Clone. So the control can switch over without changing how it calls them.

I plan to write the namespace out in full, as VideoControl.OSD_Info and VideoControl.RealRect, rather than add a using directive. The old types probably still exist in the application for now. OSD_Info in particular is written unqualified today, so a using VideoControl could make the short name ambiguous or quietly bind to the wrong one. Full names make the choice explicit at every declaration and construction site. One thing still needs a look: whether some type named VideoControl is visible inside RALVIBEX.View_Control. If it is, VideoControl.RealRect would bind to that type instead of the namespace, and a global:: prefix would be needed.

Other members of RealRect and OSD_Info that this file uses elsewhere must also exist on the library types, with the same meaning. That covers visibility, focus, Rect, and the OSD fields this file reads or sets, all of which I have to check one by one. The library's DoMove counts its offset from the location last given to ReBuidSize and clamps the result to the limits. The old frame's move arithmetic needs comparing against this so the sub-window drag does not jump. Anything else in the project that passes an OSD_Info into this control, or takes a RealRect from it, has to use the same type, or it will not compile. Those call sites probably need the same qualification. Once nothing references the application copies, they can probably be removed.

A test should pin down a few things. A RealRect built at a point starts with an empty Rect at that point. After Set_LimitePoint and SetBlackRectangle, moving or resizing keeps the frame inside both areas. DoMove offsets count from the ReBuidSize location. For OSD_Info, Clone should return a separate object with equal fields, and changing the clone should leave the original untouched. In the view itself, a digital-PTZ drag followed by opening the sub-window should place Digital_SubRec where the old code did for the same image resolution.